The weapon trail is drawn in the wrong place whenever the trail object is rotated or scaled, and it seems not to fade out once the weapon stops: expired samples linger. The trail should follow the blade correctly and clear away over time.

Today each sample's Base and Tip are stored as the world position of weaponTrailBase and weaponTrailTip minus the world position of the WeaponTrail transform. That is only a translation, but the mesh is drawn in the trail object's local space. Any rotation or scale on that object, for example from a rotating parent, skews the trail. Using InverseTransformPoint on the WeaponTrail transform puts the points truly into local space. Subtracting positions and rotating by hand would only redo what that call already does, and it would still miss scale.

For pruning, removeCount starts at 0. The loop probably lowers it to the index of the first sample still within the lifetime and then breaks. If so, when every sample has expired nothing sets it and nothing is removed, so a still weapon leaves a frozen trail. I still need to check that the loop body really works this way. Starting removeCount at samples.Count - 1 instead removes all but the newest sample in that case. One sample stays, so the mesh code still has a point to work with. A test should cover a rotated trail object, checking that the points land on the blade, and a run where every sample has aged out, checking that only one sample is left.